Several page classes split across partial files declare the same class-level attributes more than once, such as the view registration and XAML compilation settings, and carry unused using directives. Each page should declare these once, so the build stays clean and registration is unambiguous.

TaskFormPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and [WKView("TaskForm", typeof(TaskFormViewModel))] in this code-behind. Another partial part of the same class carries the same pair in fully qualified form. Attributes on different partial parts merge onto one class, so repeating a single-use attribute gives a duplicate-attribute error, and the view registration is declared twice. The same pattern repeats for other pages. FolderAndDocumentSelectorPage, for example, has WKView on two partial parts, and several pages also repeat parameterless constructors. I am dropping the pair here along with the using directives this file no longer needs, Xamarin.CommunityToolkit.Extensions and the Controls.Picker namespace.

The other TaskFormPage part drops the pair too, so I still need to check which partial part keeps the single WKView and XamlCompilation declaration. Without it, TaskForm navigation would lose its view model mapping. A test should confirm that the solution compiles and that the "TaskForm" route still resolves to TaskFormPage bound to TaskFormViewModel.